Two bugs, probably in Infragistics.Win. When the type-converter info holder has not been created, matching the owner's data type against the conversion types throws a NullReferenceException. Separately, accessibility navigation between a spin control's increment and decrement buttons points at the wrong sibling, so screen readers move to the wrong button. Both should behave correctly.

In the converter setup, when the owner's dataType equals convertToType or valueType, the code writes convertFromTypeConverter, convertToTypeConverter and useConvertFromTypeConverterFirst onto typeConverterInfo. It never checks that object for null, and that path can probably reach it with typeConverterInfo still unset, which then throws. I'll guard each branch on typeConverterInfo being non-null rather than creating one here. Creating one would change what callers see, and I don't know the intended lifetime without looking further. The existing order, where ConvertTo wins when both types match, stays as it is. A test should pass a null typeConverterInfo with matching types and expect no exception.

In the accessible button's Navigate, the comment says Up/Previous go from the decrement button to the increment button, and Down/Next go the other way. The current code returns GetChild(1) for the non-more button on Up/Previous and GetChild(0) for the more button on Down/Next. Each of those returns the button itself. So the indices need swapping, assuming index 0 is the more (increment) button. I still need to confirm that against the parent's GetChild ordering. A test should check that navigation from each button lands on the other button, and returns null at the ends.